In the desktop player the shop popup opens, but nothing in it responds. The close button does not close it. Clicking a booster tile does not select that product. The buy button does nothing, and the button that should lead to the booster opener is also dead. The purchase progress popup that a buy should bring up cannot be opened, and it has no working close button. The shop should be fully usable in the player: close it, select a booster, start a purchase, see the progress popup and dismiss it, and go on to open packs.

The shop prefab is registered today with `StorePopup` alone. In the editor its buttons call the popup through persistent listeners, and the player does not have those listeners. `CloseButton`, `OpenBuyPopupButton` and `OpenPackButton` are therefore never hooked to `CloseRequest`, `SendBuyRequest` and `OpenBoosters`. The booster tiles' `BoosterState` toggles are likewise never hooked to `BoosterInfo.OnChangeBoosterState`. `PurchaseInProgressPopup` is not registered at all, so it cannot be shown, and its `CloseButton` never reaches `CloseClick`.

The pattern for this already exists. `ConfirmCancelButtons` is passed as an extra type to `RegisterPrefab`, and its `Awake` wires the clicks. I am adding a small component per prefab in the same way. For the shop and the progress popup I call the popup's methods directly and do not use `SendMessage`. `ConfirmCancelButtons` relies on `SendMessage` because several controllers share it. These new components each belong to exactly one popup type whose methods are public, so a direct `AddListener` is clearer and fails loudly if a method is renamed. The tiles are not part of a prefab registration. They are built in the `StorePopup` content callback, which creates three tiles under `ItemsScroll`, each with its own `Toggle` as `BoosterState`. The per-tile component gets attached there, after `BoosterState` has been replaced.

There are two edge cases. First, `PurchaseInProgressPopup.CloseButton` is a plain object, so I have to fetch its `UnityEngine.UI.Button`. That button is added by the content registration for the popup. I need to confirm that content callbacks run before the added components' `Awake`. If they do not, `GetComponent` returns null and wiring throws. The ordering question does not apply to the tile component, which is added in the callback only after the replacement toggle is in place. Second, `PopupsConsts.PurchaseInProgressPopupName` has to exist alongside the other popup names. Beyond this file, the booster opener's `PackShirt` and `PackSceneController` need similar content wiring, which I am doing in the content registrations. The in-app handler selection also has to give the desktop player the non-Android handler, so that a buy request from the shop goes through the handler meant for that build.

A test should open the shop and check each click. Close should reach `CloseRequest`, buy should reach `SendBuyRequest`, and open-pack should reach `OpenBoosters`. Toggling each of the three tiles should reach `OnChangeBoosterState` for that tile only. Opening the purchase progress popup and clicking close should reach `CloseClick`. Each listener should be registered exactly once, so that a single click never fires a handler twice.